The shared vessel enumerations in the data services library have been reorganized and several of their members renamed. This setup-logbook view model still refers to the old layout and old member names, so it no longer builds. Please bring it in line with the current enumerations so the project compiles again. Behaviour must not change: flow meter counts per engine type, the propeller-type answer, and the setup ids used to find and update existing logbook setup entries must stay as they are, or previously saved answers will stop matching.

Today the view model reaches every vessel enumeration through a `Vessel.` prefix: `Vessel.EngineType` for propulsion checks, `Vessel.EngineLogBookSetup` for the setup ids passed to `EnumsHelper.GetKeyValue`, and `Vessel.PropellerType` for the propeller answer. The shared library now holds these enums in their own `EvraTo.DataServices.Shared.Enumerations.Vessel` namespace, so that prefix no longer resolves. Some members have also been renamed: the controllable-pitch propeller is now `PropellerType.CPP` rather than `CP`, and several setup keys now have more descriptive names: `RevolutionCounterAvailable`, `CamshaftMonitoringTankAvailable`, `CrankpinBearingMonitoringOnBoard` and `MainBearingMonitoringOnBoard`. `PropellerType` and `NoOfPropeller` keep their names.

I'll import the new namespace with a using directive and refer to `EngineType`, `EngineLogBookSetup` and `PropellerType` directly. A namespace alias named `Vessel` would keep the existing qualified references working and make the edit smaller. But the renamed members would still need changing, and an alias that looks like the old type hides the real structure from the next reader. I'll keep the existing `EvraTo.DataServices.Shared.Enumerations` using, since `EnumsHelper` probably still lives there. I still need to check that the unqualified `EngineType` or `PropellerType` doesn't clash with a type or property of the same name in this view model's scope. `PropellerType` is close to the `SelectedPropellerType` property, so an ambiguity error is worth watching for.

The real risk is behavioural. Every setup entry is found by matching `EngineLogBookSetupId` against the string from `EnumsHelper.GetKeyValue`. If the renamed members yield different key values than the old ones, the lookup for an existing entity returns null. The code then treats it as new and adds a second entry for the same question instead of updating the stored one. Before relying on the renames I need to check how `GetKeyValue` gets its value, whether from an attribute or from the member name. I also need to check that each renamed key still produces the string saved in existing data. If it is derived from the name, the rename changes stored ids, and that has to be settled in the enum definitions, not here.

The same concern applies to the propeller answer. CP currently maps to "F" and everything else to "V". I'm assuming `CPP` means the same controllable-pitch value as the old `CP`, so that mapping carries over unchanged. I need to confirm that no other member of the new `PropellerType` is the one that should map to "F".

The engine-type branches only swap qualification, so they need no logic change. Motor tankers and dual-prop motor tankers, diesel-electric, turbines and dual-fuel turbines keep their current flow meter and sump tank handling. Other files that use `Vessel.` qualified enums probably need the same treatment, and the remaining setup keys further down this file should be checked against the new names too.

A test should pin down the setup id strings for propeller type, number of propellers, revolution counter, camshaft tank, crankpin bearing monitoring and main bearing monitoring, and check them against the values stored today. It should check that selecting `CPP` writes "F" and any other propeller type writes "V". It should also confirm that with an existing entity already in the collection, saving updates that entity rather than adding a duplicate. It should also cover FlowMeterCount and MESumpTankCount for a motor tanker without a common flow meter, where both should equal `MainEngineCount`.